Paged queries from the generated data provider sometimes return the rows of a page in an unpredictable order. The page wraps the query in a subquery and filters on RowNum, but nothing guarantees the order of the outer result. Each page should come back in its intended sort order, so that paged lists and grids display consistently.

When paging is requested, the builder puts the inner query inside a derived table aliased with DataDefinitionsBase.Table. The outer SELECT lists the same columns, so RowNum is left out of the output. The outer query then filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. Whatever sort RowNum was numbered with probably only lives inside the subquery. SQL makes no promise about row order from a derived table unless the outer query has its own ORDER BY, so the engine may hand back the page's rows in any order, for example when the plan changes.

My fix is to append ORDER BY RowNum to the outer query. RowNum already encodes the intended sort. It also stays in scope for the outer ORDER BY even though the outer column list leaves it out, so the result shape does not change. A test should build a paged query and check that the SQL ends with the BETWEEN filter followed by ORDER BY RowNum. Ideally it would also check that a page comes back in ascending row-number order.